The newspaper zombie's idle and hold-position behaviour breaks once it enters its alternate state, where 状态 is non-zero. In standby or hold mode with no target, it should keep walking back to its rally point and stand there using its alternate walk and stand animations. At the moment it gets stuck in, or drops out of, the alternate-state walk animation, or falls back to the normal walk and stand animations. Idle behaviour should look and move the same in both states.

Right now the 待命 (standby) block and the 坚守 (hold) block each skip themselves whenever Data.当前动画 is "attack", "walk_fn" or "fn". Inside, they set Data.当前动画 to plain "walk" or "stand" depending on whether the unit is more than 0.1 from Data.待命点. That causes two problems. First, once the alternate-state walk is running, neither block runs again, so the movement direction toward the rally point is never recomputed and the zombie never settles into a stand. Second, when the blocks do run, they ignore 状态 and write the normal animations even if the zombie is in its alternate state.

I'll take "walk_fn" out of the exclusion list and keep "attack" and "fn", which are probably the transition and attack animations that must not be interrupted. Both blocks will then pick "walk_fn"/"stand_fn" when 状态 != 0 and "walk"/"stand" otherwise. I'm editing the two blocks in place so their logic stays parallel rather than merging them. "stand_fn" still needs a check that it exists in the animation set. The branch on Data.当前动画 == "walk" that follows these blocks probably also needs a look, since the alternate walk is now set here too. A test should put the zombie in standby and in hold with 状态 set both ways, at and away from the rally point. It should check that the direction and animation update each frame and that "fn" and "attack" are never overwritten.